On the examination document pack form, a lookup text box whose field has a divide action shows the formatted quotient but never stores it. The saved field keeps no decimal value, so anything reading that field gets nothing. The computed ratio should be persisted as the field's decimal value.

In the lookup text box branch, when the field's actionType is Overkill and its action is the divide action, the code works out a and b. If both are present and b is non-zero, it writes utils.returnFormattedDecimal of a / b into ltTextBox. That is all it does: surfaceFieldData is never touched, and the comment says so. The result is visible on screen but lost when the item is saved. Code that later reads surfaceFieldValueDecimal for this field, such as the related-field lookups being changed alongside, probably sees the value as empty. I need to confirm that surfaceFieldData here is the record that actually gets saved.

The fix is to set surfaceFieldData.surfaceFieldValueDecimal to the raw quotient, (decimal)a / (decimal)b, inside the same guard. I use the raw value rather than parsing it back out of the formatted text. Formatting exists only for display and may round or add separators, and the stored value should be exact. The casts are safe because the guard already rules out null and zero. The else branch should stay untouched for now. I also update the comment. A test should check that the stored decimal equals a / b when b is non-zero, and that nothing is assigned when either side is missing or b is zero.